The trigger-handling code in Core does not line up with the enumerations in Plugins. It names a trigger-started sieving source, a progress panel, trigger states and state reasons, and copy modes that do not match the names Plugins probably defines now. That code has to match again so it builds. The "don't start triggers" check also has to cover the same modes the trigger validation rejects: no copy mode set, and Simulate. Firing, starting and stopping triggers should otherwise behave exactly as before.

The trigger module has six places that use Plugins enumerations. The fire path sets Process.SievingStartedSource to SievingStartedSources.TriggerFired, shows Panels.Progress, and clicks cmdReviewSettings_Start. The two start paths call Trigger.SetState with States.Started and StateReasons.MonitorModeStarted. The two stop paths use States.Stopped and StateReasons.MonitorModeStopped. The bulk start path skips any profile whose CopyMode is CopyModes.Normal or CopyModes.Simulation and logs that triggers weren't started for that mode. These member names probably no longer exist in Plugins, and I need to confirm that against the enum definitions before I edit anything.

Other code already uses the current names, which tells me what they should be. The DateTime trigger's validation rejects Profile.CopyModes.None ("Profile has no Copy Mode set.") and Profile.CopyModes.Simulate ("Simulate mode not supported for Triggering"). Process compares against CopyModes.Simulate and CopyModes.Delete. So the copy-mode check here becomes None or Simulate. This is more than a spelling fix: the module currently refuses to start triggers for a mode named Normal. With None in its place, the bulk start agrees with what the DateTime validator accepts, so Copy and Move profiles get their triggers started and profiles with no mode are skipped. The log message formats the mode into "set to {1} mode". I'll check that the argument still renders something a user can read when it is None.

For the other enums I'll take the names I expect Plugins to define: SievingStartedSources.Trigger, Panels.Processing, States.Enabled and Disabled, and StateReasons.TriggersEnabled and TriggersDisabled. I still need to confirm each one exists with the meaning I assume. Panels.Processing in particular must be the panel that shows a running sieve. I could add alias members to the Plugins enums so the old names keep resolving. I'm not doing that. Aliases would put two names on the same value, they would leak into any plugin that reads these enums, and the surrounding code has already moved to the new names. Fixing the callers is the smaller and cleaner change.

The control flow stays exactly as it is. SievingStartedSource is still assigned before PerformClick, so the run records that a trigger started it. The fire path still returns TriggerFiredResults.OK once the click is raised, not when the run finishes. IsRunning still takes SetState's return value and keeps its previous value if SetState throws, because the try/catch and logging around it are unchanged. Every guard stays: IsEnabled false, a Nothing trigger or profile, and IsRunning false on stop.

Whatever else references the old member names also has to move. That includes other callers in Main, the Process partial class, and trigger plugins that switch on state or reason values inside SetState. A trigger that compared against Started or MonitorModeStarted would otherwise stop reacting. I'll search the whole solution for each old name before I consider this done.

A test should check the following. A profile with CopyMode None or Simulate is skipped by the bulk start, gets the log entry, and never has SetState called. A Copy or Move profile gets SetState with Enabled and TriggersEnabled, and IsRunning takes the result. Stopping a running trigger passes Disabled and TriggersDisabled. If SetState throws, IsRunning keeps its previous value. Firing a trigger leaves SievingStartedSource equal to Trigger and shows the Processing panel before the start click.